The add-in's licence forms (welcome, trial and key entry) have nowhere on the application class to keep what they gather for the session. They also have no way to ask Revit to act once the server has answered, so nothing they accept ever leads on to the purge window. Separately, the family scan decides whether a family was already cleaned with a different name cleanup than the one used when an import refreshes the list. The same family can therefore show as cleaned in one path and not in the other. Both paths should agree, and an accepted licence should open the window.

Right now the App class holds Core, the single FamilyPurgeExternalHandler called Navigator, the open PurgeWindow, a flag that is true while MarkFamCheckAll sets many rows, and the Pending action. There is no session state for the licence: no subscription id, no borrowed or connection-failed flags, no hardware id, and no path for a licence file. There is also no external event handler a modeless form can raise. A licence form runs outside Revit's API context, so it cannot call ScanFamilies directly. It needs an IExternalEventHandler, created during OnStartup like Navigator is, that it can raise. That is why I'm adding one handler that takes a string argument and one that takes a WPF argument, both built next to Navigator.

For the data, I'm keeping it as static members on App, like the existing Navigator and OpenWindow. Passing it through the forms would be more plumbing, and the forms already reach App.Core. The app name, intended version and full app name can all be expression properties over Core.AppName and Utils.GetIntendedRevitVersion(), so they never drift from the values Core holds. The licence and borrowed files belong in a folder under the user's application data named after the app. Computing that folder on demand with Directory.CreateDirectory means the folder exists whenever a path is asked for, and nothing has to create it at startup. The catch is that Core must already be set when any of these is read. Since OnStartup creates Core first, that should hold, but I still need to check that nothing static touches them earlier.

A form that gets an accepted key needs one place to record it. I'll add a small static method that stores the key, logs it through Utils.LogSubscrId, and sets Core.LicenseState to On, so EntryCommand's existing flow carries on to the window. The trial path goes through the string handler instead, which sets the same state and calls ScanFamilies. I'm not changing how the licence itself is judged.

The cleaned-family check in ScanFamilies calls NameNormalizer.Legalize, while AppData.RefreshFromImport goes through a replace-invalid-file-name-chars helper. Both should use FamilyPurgeHelper.ReplaceInvalidFileNameChars, so a scan and an import mark the same families. The match is still a substring Contains on LegalName, so a short name can match a longer one. I'm leaving that as it is. In the same pass I'm dropping the redundant initializers on OpenWindow and Pending. The null initializer on OpenWindow is redundant because null is already the default. The one on Pending is only equivalent if Cancel is the enum's default value. The comment says Pending is reset to Cancel before each run is raised, but I should still confirm that default before relying on it. AppData's uses of the old App.Ej accessors move to App.Core in the same change.

On tests: EntryCommand should fail on a mismatched Revit version before any licence work happens. That means it shows the localized version dialog, returns Failed, and leaves LicenseState at Unchecked. A further test worth having is that the scan and the import refresh mark the same families as cleaned for a name containing invalid file-name characters.